The "is the first cutscene camera assigned" check in CutsceneManager is copied out in three places: Update, the black-screen setup, and the cursor-hiding path. It should live in one place, so the rule that an empty camera list means no first camera stays consistent. Subclasses should also be able to change that rule without rewriting every caller.

Today CutsceneManager writes the same condition inline three times: cutsceneCameras.Length > 0 && cutsceneCameras[0]. Update uses it to gate FadingScreen behind updateFading. The setup step uses it before forcing blackScreen's alpha to 1. The path that hides the cursor uses it before calling TurnCamera(false). Each copy has to repeat the length guard before indexing, or an empty array throws. Changing what "has a first camera" means would then need three matching edits. Update, TurnCamera and the fade methods are already public virtual, so the natural fix is a public virtual bool method that holds this check. That matches the class's existing style and lets a subclass override it, which a private helper or a cached field would not allow.

The behaviour should not change. The length check still comes first, and a destroyed or unassigned Unity object at index 0 still evaluates false through the implicit bool. Tests should cover an empty array, a null first element, and an assigned first camera. With an empty array, Update should not fade and TurnCamera should not be called. An override returning false should suppress all three paths.